The drag-start handler in the view uses cryptic local names such as tbl, dragDropTd and dtg. In the fallback branch, tbl even holds a Border rather than a TextBlock. This makes the drag-and-drop code hard to read and easy to misunderstand. The variables should have clear, accurate names, and behaviour should stay exactly as it is.

The handler casts e.OriginalSource to TextBlock and takes its DataContext as the dragged item. It wraps that item in a DataObject under the "OSDInformation" format and calls DragDrop.DoDragDrop with a Copy effect. If anything throws, the catch block tries the same steps with e.OriginalSource cast to Border. Both branches reuse the names tbl, dragDropTd and dtg. "tbl" is misleading for a Border, and "dragDropTd" and "dtg" say nothing about what they hold.

I'll rename the locals to textBlock, border, draggedItem and dragDropObject. This is purely a rename. The casts, the try/catch fallback structure, the format string, the e.Source argument and the Copy effect all stay as they are. The comment says the format name must match the GetData calls in both drop handlers, so I leave that string alone. Restructuring the exception-driven fallback, for example with pattern matching, is tempting but would change control flow, so it belongs in a separate change. Because nothing observable changes, a manual drag from both a TextBlock and a Border source to confirm the drop still receives the item is enough.